The report service has no way to narrow the item sale summary to chosen items or customers. It also can't say whether an item's sales to a customer are totalled per location or across all locations. Users need these filters and that grouping choice so the summary shows only what they ask for.

This service file sits in the report services namespace. It pulls in the report API entities, the service entities and the repositories, but it cannot see any filter-properties types from either the API side or the services side. The item sale summary now gets a filter-properties class in the services FilterProperties namespace, wrapping the API's sales filter properties. The service has to construct that class from the request's properties and hand it on, and for that it needs both namespaces imported. The class is RptItemSaleSummaryFilterProperties, built on RfItemSaleSummaryFilterProperties, and it defines the ItemGroupBy enum. That is the only edit this file needs.

I'd rather reuse the base filter-properties pattern than hand-roll predicates in the service. It keeps the filtering rules in one place. An edge case worth noting: a null or empty item or customer list lets every row through. Rows with no ItemId or CustomerId are excluded only when that list is non-empty. A test should pin both of these down. The service method that consumes the filter probably still needs a look to confirm it passes the grouping option through.